The test helpers do not post forms the way a browser does. A checked checkbox with no value attribute is sent as an empty string, but browsers send "on". The compass user manager test ticks an info-type checkbox by posting "on", even though that checkbox carries the info type as its value. Tests that claim to drive the site like a user should send exactly what a browser would send.

The form-filling helper walks the inputs on the fetched page. It keeps the value of each input that is not submit, image or button, and for a checkbox or radio only when the markup contains "checked". When there is no value attribute it falls back to "". A browser sends "on" for a checked checkbox with no value, so a pre-checked box like that reaches the server with a wrong value. I will make the fallback "on" when the type is exactly "checkbox" and leave everything else at "". A radio with no value also sends "on" in browsers, but I leave radios alone here because the check compares the type to "checkbox" only.

The user-creation test finds the InfoTypesCheckBoxList box by matching its name next to value="type". The box therefore has a value attribute, and a browser would post that value, not "on". Posting "on" may only pass today because the page tolerates it, so I will post the type itself. The assertions stay as they are: the success message, the user row, and CanAdd being "1" for that pagedata. Together these confirm that the real posted value grants the permission. Other tests that post "on" for boxes with values probably need the same review.